Reinitialising the TTS engine, for example when switching voices or in the other path that closes and re-creates it, depends on each caller remembering to release the old engine first. Any path that forgets leaks a native engine instance. Every re-creation should release the previous engine exactly once, whichever path triggers it.

Right now, SelectVoice and the other reinitialisation path around line 500 each call m_tts.Close(), return a PE_BABTTSERROR if that fails, then call m_tts.Dispose() themselves before handing off to InitTTS, which assigns a fresh BabTTS to m_tts. The release is duplicated in the callers, and InitTTS simply overwrites the field. Any other route into InitTTS that does not dispose first would probably leak the old engine. I'd rather have the code that replaces the field be the code that releases what it held.

So InitTTS disposes m_tts when it is non-null, just before the try that constructs the new BabTTS. The first call finds null and skips this. Both callers keep their Close() and error return but drop their own Dispose(), so no engine is disposed twice. The contract is that callers close first and InitTTS releases. I still need to check every caller of InitTTS to make sure none relies on the old engine staying open or calls it without closing first. One ordering point remains: the m_installDir Substring runs before the dispose. If that throws, the closed engine is not released. A test should switch voices several times in a row and check that each previous engine is disposed exactly once and the new one works.